The migration readiness controller no longer lines up with the updated data-access and domain APIs and carries stale namespace imports, like its sibling web controllers. It should build cleanly against the current libraries, importing only what it uses, without changing how readiness scans are started.

Today the controller merges the configuration, serializes it with ConfigurationUtils.SerializeConfiguration, and saves it through _configurationRepository.Update with the current user's id and a trailing false. Only after that save does it start the readiness scan. The repository's Update probably no longer takes that third boolean, or callers are expected to rely on its default. It is unclear exactly what the flag controlled. Before I drop it I need to check what the remaining overload does in its place, so the save still happens the same way and still happens before the scan starts. I am not adding an alternative overload, because sibling controllers are being moved to the current repository and library signatures rather than wrapped.

The imports need tidying too. Domain.Constants and Web.Extensions look unused here, and the readiness models under PoweredBy.Web.Models.MigrationReadiness probably need an explicit import. I'll confirm that by compiling. A test should pin down that the configuration entry is updated with the current user id before the scan is triggered.